The generated list pages compare field data types and row types against bare integers. They check for 4 for a boolean field, 2 for a date field, 1 for a view row, 4 for a search row, 6 for an aggregate-init row and 7 for an aggregate row. Only the trailing comments say what each number means, and the same value 4 means different things depending on whether it is tested against a data type or a row type. These checks should refer to the meaning by name in every list page, so that readers and maintainers can tell what is being tested. The behaviour should stay exactly as it is.

In the QualityVorlagen list page, ConvertSearchValue checks `Fld.FldDataType == 4` to reduce a non-empty boolean search value to "1" or "0". It checks `== 2` to unformat a date with ew_UnFormatDateTime. RenderRow branches on `RowType == 1` for view rows and `RowType == 4` for search rows. It skips Row_Rendered when `RowType == 6`. The meaning of each number lives only in the comment next to it. The literal 4 is a boolean data type in one method and a search row in another, which is easy to misread or copy into the wrong place.

I want each comparison to name the concept it tests: EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE, EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH, EW_ROWTYPE_AGGREGATEINIT, and EW_ROWTYPE_AGGREGATE where pages handle summary rows. I could turn FldDataType and RowType into enums. That would change the field and table class signatures and every caller across the project. Named integer constants keep the existing int comparisons and only replace the literals. Each constant must hold exactly the value it replaces, or boolean searches, date parsing and row rendering will quietly take different branches. The constants probably belong in a shared place that every page class can reach, which still needs a look.

The same literals appear in every generated list page. The AuditTrail, QCAgentCalls and BlacklistFiles pages use them the same way, and the last two also test 6 and 7 for summary rows. I will make the same substitution in each of them so that no page keeps bare numbers. I'll leave the comments in place. They become redundant, but they are harmless.

Since behaviour must not change, a test should pin down the following in ConvertSearchValue: a boolean "1" stays "1", any other non-empty boolean value becomes "0", an empty value passes through unchanged, and a date value is unformatted. It should also check that the view and search branches still fill ViewValue and EditValue respectively, and that Row_Rendered is still not called for aggregate-init rows.